The ad system has no configurable server address, and callers have no typed way to learn when a brand dialog finishes or whether the server connection worked. Developers need to point the manager at their ad server from the inspector and receive dialog results and connection status through callbacks.

Today RenterixManager exposes m_camera, m_gameKey and m_dialogPrefab, but nothing says where the ad server lives. The new RenterixSender component, which loads config and placements and sends samples, choices and recalls, needs that address from somewhere. The manager is the singleton developers already configure in the inspector, so a public m_serverUrl field there, of the form http://host:port, fits better than hard-coding the address in the sender. An empty or unreachable URL should make the connection fail cleanly rather than throw.

The dialog code already takes a Renterix.DialogDoneCallback in Show, so that delegate has to exist in the namespace. I also want a StatusCallback that reports "Success" or "Connection Failed" once the connection settles. Both take a plain string. The manager and sender code still need a look to see where these get stored and invoked. A test should check that an empty m_serverUrl yields "Connection Failed" and that a dialog reports its result when hidden.